The DFIR node classes in the VI.Dfir namespace, such as the TDMS write primitive, the open VI reference node, the get panel image node and the open/create/replace file primitive, refer to Diagram, Node and Terminal by their short names. With the set of namespaces these files now import, those short names are no longer certain to mean the Dfir types, so the files risk ambiguous-name build errors or silently binding to the wrong type. Every node signature should clearly use the Dfir types, and runtime behaviour should stay exactly as it is.

Right now TDMSWritePrimitive imports NationalInstruments.Dfir, NationalInstruments.Dfir.Plugin, NationalInstruments.SourceModel, NationalInstruments.Structures and others. Its constructors, the static Create, the CopyNodeInto override, the ten terminal properties (TdmsFileTerminal at index 0 through ErrorOutTerminal at index 9) and DoTypePropagationAsync all say just Diagram, Node or Terminal. That works only as long as exactly one imported namespace supplies each of those names. The same pattern runs through OpenVIReferenceNode, GetPanelImageNode and OpenOrCreateOrReplaceFilePrimitive.

The need comes from names like Diagram, Node and Terminal being generic enough that more than one model layer probably defines them. GetPanelImageNode is about to gain an import of NationalInstruments.CommonModel, and SourceModel and Structures are already imported here. Once a second namespace contributes a matching name, the compiler either reports the name as ambiguous or, worse, an override signature stops matching its base member. For CopyNodeInto and DoTypePropagationAsync that would surface as "no suitable method to override," so the parameter and return types have to name the Dfir types exactly.

I will spell out NationalInstruments.Dfir.Diagram, NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Terminal in every signature that exposes those types. The file already uses using-aliases for ArgumentException and Version, so a Diagram alias is the obvious alternative. But aliases would have to be repeated and kept in sync in each node file. The fully qualified form reads the same in every file and cannot be shadowed by whatever a later import brings in. Removing imports alone would not be enough either. GetPanelImageNode genuinely needs CommonModel, and SourceModel stays in use here. In TDMSWritePrimitive, though, I will drop the NationalInstruments.Structures import, since it looks unused in this file and only widens the set of names that could collide.

One edge case is the cast inside CopyNodeInto. TDMSWritePrimitive and OpenVIReferenceNode both cast with an unqualified (Diagram)newParentNode, and I am leaving those casts as they are. They only compile if Diagram still resolves to exactly one type in each file. If Diagram is truly ambiguous in one of those files, the cast needs the same qualification, so I have to check it during the build rather than assume. I also have to be sure nothing else in the file, such as the body of DoTypePropagationAsync or the terminal info helpers, relied on a type from Structures.

This is a signature-wide, mechanical change, so the other DFIR node files in VI.Dfir that follow the same template need the same treatment for consistency. That includes the error and reference terminal properties in OpenVIReferenceNode and OpenOrCreateOrReplaceFilePrimitive, and DecomposeAsync in GetPanelImageNode. I will skip any file whose short names are already unambiguous. Public members such as Create and the Terminal-typed properties keep the same underlying types, so callers should be unaffected.

For verification, the key result is a clean build of the VI.Dfir project with every override still binding to its base member. A test that creates a TDMSWritePrimitive on a Dfir Diagram, copies it into another diagram and checks that each named terminal property returns the matching Terminals entry confirms that copy and terminal layout are unchanged. The same applies to the other touched nodes. Type propagation tests for these primitives should pass without any change to their expectations.